The measurement-status alarm rule no longer lines up with the alarm service's enums. The notable-value policies are now AgainstRedRange and AgainstYellowRange, the middle priority is Normal, and the absolute threshold type is AbsoluteCount. The configuration factory still refers to the old member names, so the build breaks. The defaults it writes and parses also differ from those of the sibling alarm rules. When a rule leaves a setting unset, it should fall back to the red-range policy and normal priority. An absolute threshold should still read its own count setting.

Today `MeasurementStatusAlarmRuleConfiguration.Create` builds its fallback strings from the old names. It uses `nameof(NotableValuePolicy.ToleranceLimits)` and `nameof(Priority.Medium)` and passes them to `GetPropertyConfigurationValue`. It then runs the result through `EnumParser`. It also compares the parsed threshold type against `ThresholdType.Absolute` to decide whether to read `PiWeb.Config.Measurement.AbsoluteThreshold` (default 1) or `RelativeThreshold` (default 10). Those members have been renamed in `AlarmService`, so none of these references resolve. The fix is to point each one at its new counterpart. `ToleranceLimits` becomes `AgainstRedRange`, `Medium` becomes `Normal`, and `Absolute` becomes `AbsoluteCount`. The fallback stays `nameof`-based, so a future rename breaks at compile time and does not leave a stale string behind.

The same rename touches several other places. The measured-value-status rule defaults, the common rule configuration and the oscillation rule all need `Normal`, and the measured-value-status rule also needs `AgainstRedRange`. The rule definition's threshold switch and subject selection need updating too. `MeasurementStatus.IsNotableValue` needs its policy checks moved to `AgainstRedRange` and `AgainstYellowRange`. There it looks like a `MeasuredValueStatus` name clash has appeared. I would pin it with an alias to the metrology type and fully qualify the settings service. Alarm rules already saved with the old strings, such as "ToleranceLimits" or "Medium", probably won't parse with the new enum. I still need to check how `EnumParser` handles unknown names, and whether stored rules need migrating. The threshold-type default comes from `default(ThresholdType)` and is untouched, so which member it becomes depends on the enum's ordering.

A test should create a rule with no properties set and confirm it yields `AgainstRedRange` and `Normal`. A second case with `AbsoluteCount` should read the absolute threshold with default 1. Each relative type should read the relative threshold with default 10.